Guide tour pages fail to generate when the site is reached under a host name the server itself cannot resolve, because the page is fetched back through that name. Also, the file download helper answers web requests directly, and any request naming a nonexistent numbered page can delete older numbered pages. Both should stop.

GetPage builds its fetch address from Request.Url.Host, so the server calls itself by whatever name the visitor used; behind a proxy or an outside name it can fail, and the guide tour content is never saved. I'll take the host from the LOCAL_ADDR server variable and keep the port from the request URL. The same pattern probably lives in GetPageguide in the team operation controller, so that needs the same fix. An IPv6 local address would probably need brackets in the URL; worth a look.

The cleanup loop deletes any file starting with "20" whose number is more than 100000 below the requested fileName, whether or not that file exists. I'll make deletion depend on the requested page being present in the folder. ResponseExcel is a public helper that MVC exposes as an action; marking it [NonAction] keeps callers working. Tests should use a foreign Host header and still get the saved tour, should show that ResponseExcel returns no file content, and should check that a dated file survives a request for a missing number.